On the Advanced page, the project model has no way to move the embedded chapter pane to a given chapter. Callers that know a chapter's order, such as menu-tree selection or chapter-menu editing, cannot make the pane seek there, so the pane and the selection drift apart. The project model should let callers ask it to show a chapter by its 1-based order, with 0 meaning the title's start. Separately, the chapter-restoring code assigns the title's production object to the marker interface without a cast, and that needs fixing.

The project class already finds objects by ID and deletes chapter menus, but it holds no reference to the chapter pane that sits inside the Advanced page. So nothing that goes through the project can seek that pane. I'll give the class a settable property of type ChapterDetWindowViewModel, and a SwitchChapter(int) method that hands the 1-based order, with 0 for the title's start, on to the pane's own SwitchChapter.

I'm keeping the reference as a plain property that the Advanced view sets, not having the project build or look up the pane itself. The pane's lifetime belongs to the view, and the model should not reach into view code. The property may be null, for example before the Advanced page loads or in Magic mode, so the method has to do nothing in that case rather than throw. Whoever owns the pane still needs to assign it, and probably clear it again; I have to check where the Advanced view model builds the pane. I'm also declaring a delegate type for a chapter-editing-finished callback, which takes a title button ID and a done action, for the upcoming wiring.

In the chapter-restoring path, GetProduction() is assigned straight to spMarkers, and the surrounding code passes spMarkers around as an IMarker. I'll cast it with `as IMarker` so the assignment matches that type. If the production is not an IMarker, spMarkers becomes null, so addOneChapterAct will probably need to tolerate that; I'll check it. A test should cover that SwitchChapter with no pane attached is a no-op, and that with a pane attached it forwards the exact order, including 0.